On the email invitation page, pressing Send with no invitees ticked fails with an error instead of showing the list again. Sending with nothing selected should just return to the invitation list. The controller should also build without the old BusinessPerson and ThoughtWorks QRCode libraries.

In the invitation controller, the "Send" branch reads ImeIDs from the form and keeps only the entries that parse as integers. It joins them into listImeID and drops that into "where ImeID in (...)". When nothing is ticked, the form has no ImeIDs, so listImeID is empty. The query then ends with "in ()", which is invalid SQL and throws. The simplest fix is to take the Send branch only when ImeIDs is non-empty. Otherwise the request falls through to the ordinary list rendering. That matches how a search or a plain page load is handled, and it avoids adding a separate empty-selection path.

The file also still imports BusinessPerson.Action, BusinessPerson.Entities, BusinessPerson.Net and ThoughtWorks.QRCode.Codec. Paging, invite mail and QR codes now live in the AlleVio models, so those imports should go. I still need to check that nothing left in the file uses them.

A test should post Type=Send with no ImeIDs and get the list back without an error. It should also send to two selected IDs and confirm that exactly those two addresses get a mail and that only those rows have their ImeSendCount raised.